After a tax code record is inserted or updated, saving the same object again can misbehave. Its remembered original code and description still hold the values from before the save. Once a save succeeds, the object should treat what it just wrote as its new baseline, so repeated saves and later edits work correctly.

In the insert and update paths, a successful write loads TaxCodeIDProperty (insert only) and then refreshes Crc32Property from Function.GetChecksum(FieldManager). The comment on the update path says this refresh exists so the same instance can be saved again without a false conflict. OriginalTaxCodeProperty and OriginalTaxCodeDescProperty are left alone, so they still hold the values loaded at fetch time, or whatever the new object started with. If those originals feed the next update's WHERE clause, a uniqueness check, or change detection, the second save compares against stale values. Also, the checksum is computed over FieldManager, which probably includes the original fields, so it describes a state that no longer matches what is in the database.

I am copying TaxCode and TaxCodeDesc into their Original counterparts right after the rows-affected check in the update path and right after the TaxCodeID load in the insert path. This has to happen before the checksum is recomputed, so the checksum reflects the new baseline. A test should insert an object, then edit and save it again, and also save it twice after an update. It should assert that the originals equal the saved values and that neither save raises a conflict.